Two problems in the 3D view. Before WPF's first layout the view reports its width and height as 0, so a chart that receives its data at that moment lays itself out on degenerate values and can end up with non-finite geometry. Separately, in orthographic mode anything lying between the camera position and the far side of the look direction's opposite is clipped away, even though an orthographic picture should not depend on how far along the look direction the camera sits. Both should render correctly without the host having to work around them.

Right now the hiding Width and Height return ActualWidth and ActualHeight directly. Those are 0 until WPF has done a layout pass, and a chart that gets its data early divides by or scales against that and produces infinities or NaNs. The camera code already calls ViewWidth() for the orthographic width, and the intent is that ViewWidth() and ViewHeight() give at least one pixel before layout. I still need to check that they really do. Routing Width and Height through them gives finite values from the start. The real size then arrives with the host's SizeChanged, which should lay the chart out again through Visualization.OnResize. I want to confirm that path rather than assume it.

The clipping comes from the OrthographicCamera being placed at cameraPosition itself, so geometry behind that point along the look direction falls outside the near plane. An orthographic projection gives the same image wherever the eye sits on the look line. So I can place the real WPF camera half the FarPlane back from cameraPosition and let it see the scene on both sides of that point. I keep CameraPosition as the public value rather than changing its meaning, because callers set and read it. A small helper computes the eye: cameraPosition for perspective, and the shifted point for orthographic. Perspective has to stay exactly as it is, since moving that eye would change the picture.

The hand-built view matrix also uses cameraPosition as its translation. It has to use the same eye, or picking and the flat objects that follow the projection would drift from what WPF draws. If lookAtPoint equals cameraPosition, normalizing the look vector gives NaN. That case is probably already broken, but it is worth noting. Other code that unprojects using cameraPosition still needs a look. Tests should cover three things: Width and Height are nonzero before layout, orthographic geometry behind CameraPosition stays visible, and the view matrix matches the WPF camera's eye in both modes.